A single, non-hosted installation has no plain routing agent it can create. The transport side only offers base machinery for hosted, per-tenant pipelines that are picked per message. A standalone setup needs an agent that handles all three events with its one pipeline. If no pipeline is supplied, it should simply stay inactive and not fail.

Right now AgentBase holds the shared handler logic. It exposes Pipeline, HookEvents and Log. The tenant-aware subclass keeps several pipelines and assigns one to Pipeline per message before calling the base handlers. Nothing covers the simple case where one pipeline serves every message. So I'm adding a small concrete subclass with two constructors. One takes only the SmtpServer. The other also takes a ProcessingPipeline, assigns it once, and calls HookEvents only when it is non-null. With no pipeline, no handlers are attached and the agent never sees a message. I prefer that to attaching handlers that would then need null checks on every event. Construction errors are caught and logged under "Creating Transport Agent" rather than thrown, so agent creation doesn't fail because of them.

The factory that creates this agent, and where the pipeline comes from, still need a look. A test should check that a null pipeline leaves no handlers attached. It should also check that a supplied pipeline gets all three events.